The game project no longer builds. The menu code in the shared gameSystem partial class reaches the soft-key check and the per-cell movement frame count through the instance, but these are now class-level members. Calls like that are rejected by the compiler. The menu should compile again and behave as it did before.

In the menu handler, the soft-key checks for 114 and 115 call `this.IsButtonDownSoftKey`. Later, `scr_hensu[1257]` is multiplied by `this.cel_move_cnt` and cast to short. Another part of the partial class now declares `cel_move_cnt` as a `public static int` with a value of 4. `IsButtonDownSoftKey` is probably static as well. C# does not allow a static member to be accessed through `this`, so all three call sites fail with CS0176. The fix is to drop the `this.` qualifier and use the unqualified names. I keep `this.` on `menu_stat_img_load` and `snd_req_sub`, which stay instance methods. Making the members non-static again would conflict with how the other files declare them.

The arithmetic stays the same. The comment notes that the product is stored as a short and caps `cel_move_cnt` at 163. A value of 4 is well under that cap, so the value stored in `scr_hensu[1257]` does not change. Other files probably use the same `this.` pattern and still need a look. A test should check that the project compiles, that soft key 114 still sets `_KEY_DIR_21` in `joyOldOffTrg` only when `mnuFlg == KEY_DIR_18`, and that key 115 still sets `quickKey`.